Several local variables in the data source base class have generic or unclear names, such as text, str, str2 and goOfflineDisabler2. Readers have to trace each one to learn what it holds. The variables are in the error-logging path, the ToString display name, the standard-edition migration check and the OriginalCompare string helper. Each should be renamed to say what it represents. Behavior must stay exactly the same. This matches the naming cleanup going on across the other data source classes, so the code is easier to review and maintain.

Today the class reuses throwaway names for distinct concepts. In ToString, text builds the display string. It starts as the null-to-empty Name, gets " (Private Vault)" appended when PrivateVaultMode is set, and has the offline label appended when IsOffline. In the migration check, text holds the expanded path under the local application data folder, and source is tested against it with StartsWith before File.Exists(destination) is checked. OriginalCompare(string, string) copies its arguments into str and str2, swaps null for string.Empty, and returns true when they differ. The error path wraps LogManager.LogError in a using block whose variable is called goOfflineDisabler2. The "2" suffix hints at a sibling variable that does not exist there, and the comment above it refers to goOfflineDisabler.

The fix is purely a matter of names. The names will be displayName, localApplicationFolder, originalText/savedText, and offlineDisabler. I am not restructuring anything. For example, OriginalCompare could collapse to a null-coalescing comparison. Keeping the edit to renames keeps review trivial and matches the sweep being done in the sibling data source classes, where names like list, sql1 and OutterIndex2 become descriptive ones. The string literal passed to Replace in the path expression stays untouched, and so does every conditional. The using block still only scopes the disabler around LogError. Its variable is never read, so renaming it only changes clarity. The existing comment's mention of goOfflineDisabler probably deserves a look, because it still names the type-like identifier rather than the new variable.

Because the names are all locals, nothing outside the method bodies has to change. Tests should pin behavior that must not move. ToString should give the plain name, the Private Vault suffix, and the offline suffix in that order. OriginalCompare should treat null and empty as equal and return true only on a real difference. The migration check should still require the local-folder prefix and a missing destination.